Names entered with leading or trailing spaces cause trouble in the name editor. After adding one, the dropdown shows the untrimmed text, which differs from the stored name, and the new entry may not be selected. Also, when I edit a record's name and code together, the new code does not end up on the renamed record. Both should work consistently with the trimmed name.

When a record is added, RecordWriter.AddRecord already gets NameTextBox().Text.Trim(). But NameComboBox gets the raw text, and FindStringExact also searches for the raw text. So a name with stray spaces appears in the list in a form that does not match the stored record, and later lookups by the combo text probably miss. The fix is to trim in both places so the list entry, the selection lookup and the stored name agree. In the edit branch, the code update calls TrySetSecondField with the name from NameTextBox().Tag, which is probably the name the record had when the form opened. If the name was changed earlier in that block, that old name likely no longer exists, so the update misses.

Keying the code update on the current trimmed name matches what the record is called after any rename. When the name is unchanged, this should give the same target as before, unless the Tag held surrounding spaces. I still need to check that the rename step earlier in the method actually writes the trimmed name. Tests should cover two cases. Adding "  foo  " should give a list entry "foo" that is selected. Renaming a record and changing its code in one edit should store the new code under the new name.